The mock data generator can only produce data once per instance. Calling generateData a second time reuses the item counter and latches left spent by the first run, so later runs make no items or do not coordinate their worker threads. Each call to generateData should start fresh, including any change to the per-query item count.

Today the constructor seeds itemsRemaining from MOCK_ITEMS_PER_QUERY, creates signalStart with a count of 1, and creates signalStop with a count of 10. After that, nothing ever resets them. generateData clears dataCache and then probably starts the 10 generator tasks, which park on signalStart and count down signalStop. A CountDownLatch cannot be reset, and the AtomicInteger is likely drained to zero during the first run. So a second call works against latches that are already open and a counter that is used up. The existing comment even says that changing the property later has no effect on this instance.

My fix is to create a new AtomicInteger and both latches at the top of generateData, right after the cache clear, before any task is submitted. I leave the constructor's initialisation in place so the fields are never null before the first run. I also update its comment to say that each generateData run reseeds them. Reallocating is simpler than trying to reuse the objects, because a latch cannot be reset anyway. The signalStop count must still match numGeneratorThreads, which is 10.

A test should call generateData twice and check that the second run produces a full set of MOCK_ITEMS_PER_QUERY items. It should also check that a changed MOCK_ITEMS_PER_QUERY takes effect on the next run.